When the database check in is_action_type_used_in_action fails, the action type is reported as unused. Any caller that uses this answer to decide whether an action type can be removed could then remove one that is still referenced by actions. A failed check should instead report the action type as used.

Today is_action_type_used_in_action starts with b = false and only sets it from the query inside the try block. If the db_CRM call throws, the catch logs the error through Log_files.Error_log_email and the method returns false. The comment states this plainly: a failed check reports the type as unused. That is the risky direction. Callers probably use the answer to allow deletion, so a failed query would let a type still referenced by actions be removed.

The smallest fix is to set b = true inside the catch and update the comment to match. I am not changing the initial default, because the successful path still sets b from the query result. The logging stays as it is. The callers still need a look to confirm they treat true as "block the action". A test should force the database call to throw and check that the method returns true. It should also check that a successful query with no matching actions still returns false.